Importing an S-57 disk volume from the chart view records its cells in the database, but the cell files are not where the database expects them, so opening a cell finds no base file or updates. Imported cells must open correctly whichever caller ran the import.

ENCVolumeLoader takes an optional volumeName and a copyVolume flag. The ENC_ROOT is copied into the product folder only when copyVolume is true and the source folder is not already that folder. The database resolves cell paths against the product folder. GlobeViewer.ImportS57 builds the loader with ("", false), probably meaning a certificate file and a preload switch. Positionally, though, that false lands on copyVolume. So the volume stays where it is and the database points into an empty product folder. My test helper calls the loader with two arguments, so it takes the default copyVolume of true and hides the bug.

I could change the call in GlobeViewer, but the callers clearly treat the third and fourth parameters as certificate file and preload switch, as AddsDownloadManager keeps them. So I rename them to CertificateFileName and PreloadEnabled and drop copyVolume, and the copy always happens unless source and product folder are the same path. Any other callers should still get a look to confirm they pass values with that meaning. In the test, the helper builds the loader exactly as GlobeViewer does. A new test imports a cell with one update and checks that the cell's BaseFilePath exists and that UpdatesToApply holds a single entry.